Quick download of inspection plans from the instrument does not treat plans the way "Open plans" does. A plan that arrives without its readings lands in the list with no reading slots, and a full list ends the download with no warning. Downloaded plans should be usable straight away, as plans opened from a file are.

Right now the quick download in Frm_TransferView deserializes the reply into DFDPlans. For each plan it walks a Free index past the slots in InspectionPlans that are already valid, stores the plan there and sets IsValid. It stops silently once Free passes the upper bound, and at the end it calls Refresh_PlanList. It never sizes the plan's Readings, so a plan the instrument sends without readings stays unusable. I would rather not copy the sizing and the full-list warning into this loop. I want to route each plan through Frm_InspectionPlan.AddPlan, the path "Open plans" uses, and stop when it returns a negative value. That should probably make the explicit refresh unnecessary, but I need to check what AddPlan does before I drop it.

The existing test serves plans.ipl, whose plans already carry readings, so it cannot catch the missing sizing. I will write a copy with the whole Readings element removed, using a single-line regex, into a fresh folder and start the instrument on that. The test then pins two things. The second slot's plan must end up with two readings. TestUI.Messages must hold only the connection message, since with one slot taken there is room and no warning should appear.